On the APP exam handler, saving a whole answer sheet trusts the `resultkey` sent by the client. Any caller who knows or guesses a result key can overwrite that exam record's answer file, even without being logged in to the APP and even if the exam belongs to someone else. The file written is also derived from the raw key rather than from the path the exam record actually stores. Only the student who owns the exam record, logged in through the APP, should be able to save its answer sheet, and the file written should be the one that record points to.

Today the save action reads `resultkey` and `examcontext` from the request. It builds `~/Resources/ExamXml/{resultKey}.xml`, checks that the file exists, and overwrites it with a `StreamWriter`. Nothing ties the request to a person. The handler implements only `IHttpHandler`, so session state is not loaded for it, and `RequestSession.GetSessionUser()` would have nothing to read. The per-question answer action further down builds its path the same way from `resultKey`.

For the save action, I look up the exam record with `new ADOTKS_Result().GetByKey(resultKey)` and compare its `Result_ResultToMember` with the session user's `UserId`. I build the path from `Result_FilePath` instead of the key, the same way the exam export page does. If the key is empty, the record is missing, nobody is logged in, or the owner differs, I leave the path null. The request then falls into the existing error branch, so the client sees the same failure response it already handles. That means the class must also implement `System.Web.SessionState.IRequiresSessionState`, which the course and task handlers get at the same time. I considered checking an incoming `userid` parameter the way those handlers do, but this action does not take one, and the record itself already names its owner. Comparing against the record is more direct. I probably rely on `Result_FilePath` already including the `.xml` extension, since the export code maps it without adding one. That still needs a look against how records are created.

In the per-question answer action, I only wrap the key in `Path.GetFileName` so the resulting path stays inside the ExamXml folder. I leave the rest of that action's lookup as it is for now.

Tests should pin down the following for saving. The owner logged in through the APP saves and the stored file changes. A different logged-in user gets the error response and the file is unchanged. An anonymous request gets the error response, and so does an unknown or empty key. A record whose file is missing on disk also gets the error response. For the per-question action, a key containing directory parts should only ever touch a file directly under ExamXml.